The pulse output connection screen shows the wrong transmitter label: a 1A transmitter result is shown as "4A" and a 4A result as "1A". Operators read this label during verification, so each connection should name the transmitter type that the result actually holds.

Right now the getter compares VerificationToolResult.TransmitterType against EnumTransmitterType.Transmitter4A and returns Label_Connection_1A. It then compares against Transmitter1A and returns Label_Connection_4A. The comment above it describes the same crossed mapping, so the swap looks deliberate in the text but is wrong for users. Any other type still falls through to the not-applicable label, and that fallback is fine.

The fix is to swap the two comparisons so that Transmitter1A returns the 1A label and Transmitter4A returns the 4A label, and to correct the comment to match. I keep the if-chain as it is rather than reworking it into a switch, because the only fault is the pairing. Other views that read TransmitterType probably deserve a quick look for the same inversion. A test should set the shared VerificationToolResult.Instance to a 1A result, read the label from a ConnectionViewModel, and restore the instance afterwards.